Item actions in the inventory and vault do nothing. Unequipping, opening, trashing, moving an item to the vault, or dragging it between slots never changes the player's slots. The server's answers to these requests only get logged. The inventory should apply the server's replies to the equipped, inventory and bank slots. The vault, which sits on the same object as the inventory, should behave the same way, with its own vault buttons.

Right now CnEquip.ReceivePacket only logs the packet type, so a move, use or delete success from the FE server never reaches the inventory. The inventory is getting a ReceivePacket that applies the answer and returns false for anything it doesn't handle. The mode should pass each packet to it first and log only the ones it declines. That keeps the unhandled-packet logging instead of swallowing everything. cnMainGame needs the same forwarding. cnBank, which lives on this object, should route its packets through CnEquip rather than duplicate the logic. CnEquip is shared by MODE.EQUIP and MODE.BANK, and the popup has to offer the vault's buttons only in the vault. So every Update I ask the menu for the active menu index and set pInventory.InvenMode to eGui_Bank or eGui_Equip. Polling is crude but needs no new hook into mode switching.

Tests should cover each popup button, plus the trash, in the two modes and check that the server's answer empties the right slot. Unequip should land the cap in inventory slot 5. Move to vault should fill bank slot 0. A full vault should show "Bank is full!" and send no REQ_ITEM_MOVE at all.